The element names of the folder tree stack's tuple don't match what the list-building code stores in it. In particular, the third element is named as a depth, which misleads readers of the folder hierarchy code. The names should describe the stored values accurately, with no change in behaviour.

The folder list and `folderTreeStack` are rebuilt on every run from `notifications`. The stack is typed as a tuple of (Path, Delimiter, Depth) in two places: the field declaration and the re-creation before the loop. As far as I can tell, the third value the loop keeps is a position rather than a nesting depth. I should confirm that against the push sites before committing to it. I'll rename the elements to path, delimiter and index, lowercase like the surrounding locals. I'm not introducing a named struct, because the stack is private scratch state and a tuple is enough. Both declarations have to change together, or the field and the fresh stack carry different names.

Tuple element names exist only at compile time. Positional construction and deconstruction keep working unchanged. Any member access such as `.Path` or `.Depth` inside the loop probably still needs renaming, and the compiler will point those out. Runtime behaviour shouldn't change at all. Existing tests of folder-tree construction, including nested folders built from cached notifications, should pass unchanged.